The hook event declarations for WorldGen's nested delegate and event-args types name their type as MonoMod.Cil.ILContext.Manipulator, without a global qualifier. If a user namespace or type called MonoMod is in scope, that name can bind to the wrong symbol and the hooks stop compiling. The declarations should resolve to the real MonoMod type regardless of what surrounds them.

Each ctor, Invoke, BeginInvoke and EndInvoke event in the nested OriginalMethodDelegate class, plus the outer class's own ctor event, is typed as MonoMod.Cil.ILContext.Manipulator. The name is relative, so C# resolves it starting from the enclosing scope. These types sit inside a partial WorldGen class, and any nearby namespace, type or alias named MonoMod can capture the lookup. The result is a compile error, or a binding to something that is not MonoMod's Manipulator delegate. Adding a global:: prefix anchors the lookup at the root namespace. I prefer that to renaming things or adding a using alias, because an alias can itself collide and needs one more line in every file.

The same pattern repeats across many sibling hook files: the other WorldGen args types, the Terraria.Net.Sockets delegate, and NewProjectileModifier, where a using System.Reflection also gets qualified. So this is one consistent sweep, not a single-file fix. The add and remove bodies still use unqualified MonoMod names, such as HookEndpointManager. Those probably need the same treatment later and are worth checking. A good test compiles these hooks inside an assembly that declares a conflicting MonoMod namespace and confirms that subscribing still works.